The UI base class in BrimeRio.UI is hard to read and maintain because many of its members have cryptic or misleading names. The object-data backing field is just `o`. The size fields used by the slide animation are named as if they held zoom positions. The locals in `Center` are truncated. The interpolation results are called `_result` and `_result2`. The sound path played when a slide finishes is called `Bang`. I want these names made clear so the code says what it does, with no change in behaviour. Related UI classes are getting the same cleanup.

Right now `Base` keeps `ObjectData` in a private field named `o`. The slide animation is started by `SetSlide`, which records a start and end position, a duration in seconds, and two more vectors stored as `ZoomStartPos` and `ZoomEndPos`. Those two vectors are never positions. They go into `SetSize`, and only when both are non-zero. In the update path, `Util.VecMid` interpolates both pairs against `SliderTime.Elapsed.TotalSeconds / SliderEndTime`. The results land in `_result` and `_result2`. Once the elapsed time reaches `SliderEndTime`, the control snaps to the end size and position, clears `SliderTime`, and plays the sound stored in `Bang` if that string is non-empty. `SetBangSound` writes that field.

The problem is purely one of naming. "Zoom" together with "Pos" tells a reader these are coordinates when they are sizes. The `SetSlide` parameters `ZooStartPos` and `ZooEndPos` add a typo on top of that. `_result2` says nothing about which value it holds. `Bang` reads like a flag, not a file path. `PareW` and `PareH` in `Center` are cut-down forms of "parent". None of this is a bug, but each name makes the slide logic slower to follow.

I will rename the size fields to `SlideStartSize` and `SlideEndSize` and the `SetSlide` parameters to `StartSize` and `EndSize`. I'll keep `SliderStartPos` and `SliderEndPos` as they are, because those names are already accurate. I considered a larger restructure, for example merging the position and size interpolation into one helper. I'm choosing not to: the aim is readability without changing behaviour, and a refactor would widen the risk. The other renames are `o` to `_ObjectData`, which matches the underscore convention used by `_Children` and `_Parent`, then `PareW`/`PareH` to `ParentW`/`ParentH`, the locals to `slidePos` and `slideSize`, and `Bang` to `BangSound`. `SetBangSound` keeps its public name, so callers need nothing.

There are edge cases to preserve exactly. The size branch still has to run only when both size vectors differ from `Vector2.Zero`, and it must apply at three points: the initial `SetSize` in `SetSlide`, the per-frame interpolation, and the final snap. The early `return` in the still-animating branch has to stay put. The sound check still compares against the empty string. `Center` still falls back to `Global_Core.ScrW()`/`ScrH()` when there is no parent. Every rename is mechanical, but I have to make sure each occurrence is caught, particularly the repeated zero checks.

Renaming `SetSlide`'s parameters does not affect positional callers. Any caller that passes named arguments `ZooStartPos:` or `ZooEndPos:` would break, so I'll search for those. The private fields and locals are not visible outside the class. `ObjectData` stays as the public surface. In the same pass, `Scoreboard`, `Chat`, and `Announce` get the same treatment. `Announce` in particular changes public members such as `XMOB` and `Annou`, so every use of them elsewhere has to be updated or the build fails.

The main check is that the project still compiles. Beyond that, a behavioural test should confirm that calling `SetSlide` with non-zero sizes sets the starting size immediately and ends at the end size and end position once the duration has passed. Calling it with a zero size must leave the size alone. After the slide completes, the sound path set through `SetBangSound` should be the one requested. `Center` should produce the same offsets as before, both with and without a parent.